Many methods across the codebase still use a clumsy pattern: declare a local return variable set to null, false or 0, assign it once, then return it. In the plugin lock API wrappers, and in similar getters and helpers elsewhere, this adds noise and hides what each method actually does. Return the computed value directly everywhere, with no change in behaviour for callers.

In this plugin API class, each of the three lock wrappers declares a string local initialised to null, assigns it the result of CLock.GetLock or CLock.GetLockOrSpin called with the plugin prefix from __Global.__Current.PluginPrefix(ixPlugin) joined to sLock, and returns that local. The local adds nothing. Its default is overwritten by the very next statement, so null can never leak out of it. I want each body to be a single return of the call. The same pattern shows up in the time-zone and date helpers, entity getters such as fDeleted and fLoaded, IsReadable and IsWritable, and the proxy helpers, and I am cleaning those up in this same pass.

Behaviour has to stay exactly as it is. The argument order, the ref fBrokeLock pass-through and the prefix concatenation all remain as they are. The three-argument GetLock overload still passes null as the force flag, not false, so that the lock layer picks its own default. That comment sits just above the call, and I keep it there. I see no edge cases, because the call is the only place the value comes from. No new tests are needed beyond what already exists. Any existing test should still confirm that the prefixed key reaches CLock and that fBrokeLock is set through the ref.